When the file-writing helper in the download code runs out of disk space, it can throw from its cleanup instead of returning -1. Callers expect a -1 result for any write failure. A failed flush should also not leave the file handle open.

Today the method writes content through a StreamWriter wrapped around a FileStream. The catch block only covers the try, which ends with the write. The flush happens in the finally block, together with closing the writer and then the stream. If the disk is full, the buffered text usually fails at that flush. The exception then escapes from the finally, so the caller never gets ret = -1. The stream close after it is also skipped, which leaks the handle.

I'll move the Flush into the try, right after Write. That way a full disk is reported through the existing catch as -1. The finally then only closes the writer and the stream, and I'll wrap that in its own try/catch that sets ret to -1. Closing the StreamWriter also closes the underlying stream, even when its buffer can't be written. That handles the case where Close fails. Calling fs.Close again afterwards is harmless.

A test should simulate a full or failing stream and check that the method returns -1 without throwing.